The browser only works when installed in one exact folder under C:\Program Files. Worse, different parts of the program disagree on that folder: some use an "ESD Technologies" path, others "PelsaTra" or "IXNEDEX Technologies". As a result, favorites, the password records file, the page-source temp file and the toolbar icons are looked for in different places, and an install anywhere else fails. Every part of the program should find its data files in the folder where the browser is actually installed.

Right now this form's first-run setup checks for and creates the favorites folder under "C:\Program Files\ESD Technologies\Security Browser\". It copies the Administrator's favorites into that folder and creates precords.txt there. The favorites menu handler opens the ".url" files from the same fixed path. Other parts of the program point at PelsaTra and IXNEDEX folders instead, so the pieces cannot agree even on a default install. I want a single install-folder value shared by the project, so every path is built from it. I don't want to just pick one of the three company names and hard-code it everywhere, because that still breaks as soon as someone installs elsewhere.

I build each path by plain concatenation, installFolder & "favorites" or "favorites/" or "precords.txt". That only works if the value ends with a separator, so I need to check how it is set. Mixing "/" with the "\" that Windows already accepts is fine for these file APIs. The source path "C:\Documents and Settings\Administrator\Favorites" stays as it is. The Replace on it still reduces each copied entry to its file name, so the target lands directly in the favorites folder.

While I'm here, there is a real bug. File.Create returns an open FileStream, and the current code drops it without closing. That keeps precords.txt locked until the garbage collector finalizes the stream, so a later read, such as the Settings form's File.ReadAllLines, or a write to it can fail on first run. I close the stream right away.

To test this, install to a non-default folder and do a first run. The favorites folder and precords.txt should appear there, the Settings password tab should load without a sharing error, and picking a favorite from the menu should open its ".url" file.